Several test classes each carry their own private copies of the same scenario helpers: opening a chest by name, ending a run, and entering a stage. The copies already differ slightly. One ending helper sets karma and another also notifies the client. These helpers should live in one shared place, so tests stay consistent and new tests can reuse them.

The test file I'm editing has a private static OpenChest(Player, string). It creates a GameObject with the given name, adds a PurchaseInteraction, and routes it through Game.Interact. SingleSkinTests has an OpenLegendary that does the same thing with "GoldChest" hard-coded, plus an End(ending) that fires both the server and the client game-over events. DotflareTests has an End(ending, karma) that sets Run.instance.karma but only fires the server event. It also has an EnterStage, and it builds a gold chest inline. I'm moving these into the shared Game helper. Game.End will take an optional karma that defaults to 0, and it will fire both events. That way the Dotflare and SingleSkin call sites can use the same function.

One caveat: the Dotflare tests will now also fire onClientGameOver, and the SingleSkin tests will reset karma to 0. I should check that no Dotflare assertion depends on the client event staying silent, and that the SingleSkin tests don't rely on any earlier karma value. While I'm in Game, I'll also pull the duplicated sprite construction in the skill and skin factories into a small Icon() helper. The existing assertions stay as they are, and I expect them to pass unchanged.